The diagnosis form no longer lines up with the shared enums it uses. The per-service members of E_SINGOLO_SERVIZIO now use single-letter codes (H, W, C, V, L, T). The "new scenario" main button needs the same unassigned scenario type that the Termolog form now uses. The "Crea progetto" export button should show the designer module icon, as it does in the Termolog form. Until this form matches, the report buttons, the scenario button and the export icon disagree with the library and with the other form.

Today the form's initialisation tags each of the six "no plant" report buttons with a long-named E_SINGOLO_SERVIZIO member: Riscaldamento, ACS, Raffrescamento, Ventilazione, Illuminazione and Trasporto. It tags btnConfronta_Nuovo with E_TIPO_REN.rif. It builds the btnConfronta_EsportaRelx image from Moduli.ImmagineModulo(Moduli.Modulo.Riscaldamento, True). The comments in that code say the Tag pairing is what downstream code relies on, so the Tags must track whatever the consumers switch on.

The need comes from the enum side. The print code in clDiagnosiPerStampa and clStampaRelazioneModello now selects on E_SINGOLO_SERVIZIO.H, W, C, L, V and T, so the service enum uses the short codes. Those selects read heating from outCG_H_2013, hot water from outCG_W_2013, and so on. frmTermolog now tags its plain "new scenario" button with E_TIPO_REN.NONASSEGNATO and builds its "Crea progetto" icon from Modulo.Progettista. This form should do the same, so both forms hand the same scenario type and the same icon to shared code. I still need to check whether rif and Modulo.Riscaldamento still exist at all. If they are gone, this form probably does not compile until it is updated.

The mapping for the services is one to one: Riscaldamento to H, ACS to W, Raffrescamento to C, Ventilazione to V, Illuminazione to L, Trasporto to T. The trap is a swapped letter. The compiler cannot catch it, because any member is a valid Tag, and a wrong letter would quietly print the wrong service. I match each button's name (RISC, ACS, RAFF, VENT, ILL, TRA) against the outCG_* field that the print code reads for that letter. I could read the Tags through a lookup table or derive them from the button names instead. But the other forms assign enum members directly, and a plain assignment keeps the pairing visible in one place.

For btnConfronta_Nuovo, I switch to NONASSEGNATO to match frmTermolog. The sub-items keep ren1 and onward. Before relying on this, I need to look at whatever handles the click and reads Tag. It must treat NONASSEGNATO as "the user picked no specific type" and not fall into an unknown branch or throw. In frmTermolog a plain click on that button formerly meant SCENARIO_OLD. I should confirm that the shared handler now gives NONASSEGNATO the intended default meaning for this form too. The export icon moves to Modulo.Progettista. VB is case-insensitive, so this is the same member frmTermolog reaches as PROGETTISTA.

Edge cases: if any scenario type or service value is saved to disk, the numeric values behind the renamed members matter. I need to confirm that the renames kept the underlying integers, or old project files would decode to the wrong service or type. The comments above two of these assignments will go stale. One says the main button carries rif, and the other says the image comes from the heating module icon. Both need rewording so they describe the new values. I also need to search the rest of this form and its partial class files for any remaining use of the old member names, including Select Case blocks that read these Tags back.

A test should pin down that each report button's Tag, passed to the diagnosis print code, selects the matching outCG_* series and the matching CENTRALIZZATO flag. The report for the heating button, for example, must come from the H data. A second check should show that a plain click on btnConfronta_Nuovo creates the same default scenario as the equivalent button in frmTermolog. A third should show that the ren sub-items still create their own types.